The Comparisons report test only checks that each joint's shielding gas appears in cubic metres. Nothing checks that the report's gas, wire and flux figures follow the chosen unit scheme. An Imperial user should see gas in cubic feet and wire and flux in pounds. Flux only applies to a flux-using process such as submerged arc, and it should come out in line with the wire used. The report test should cover all three quantities in both Metric and Imperial, so that a regression in any of these conversions is caught.

Today the report test opens Comparisons with two metal inert gas joints through OpenComparisonsWithTwoJoints(2). PrintBothJoints focuses the first joint node, ctrl-clicks the second, and fires lklPrintPreviewComparisons_Click twice to build the report. The test then reads the "Gas used (Shielding)" row with Values and expects 0.12 and 0.24. That covers one quantity in one scheme, so the test name and its single assertion describe far less than the report is meant to do.

I want each quantity read in both schemes. So I'll write a small local function that sets mainForm.UIData.UnitSchema to "Metric", prints and reads a caption, then sets it to "Imperial" and reads again, returning both arrays. For gas the Imperial values become 4.24 and 8.48, which are 0.12 and 0.24 cubic metres expressed in cubic feet. For wire and flux I won't hard-code figures. I'll take the Metric kilograms shown, divide by 0.45359237, round to two places and require the Imperial row to match. That ties the check to the conversion rather than to the deposition arithmetic.

Printing several times in one test exposes a problem in PrintBothJoints. On a second call the second joint is already in the tree's selection, and ctrl-clicking it again would probably toggle it back out, leaving only one joint in the report. I'll only ctrl-click when tree.Selection does not already contain that node. The alternative is clearing the selection first, but that relies more on how the tree's selection reacts to focus changes. A guard is the smaller step.

For flux I need a process that uses it. For each joint I'll focus its component node in m_component_details.tlComponents so that recalculation targets that joint. Then I set data.Region[joint].Process to 5 (submerged arc, per the comment I'm putting there), set data.Flux[joint].FluxMass to 0.5, and call mainForm.recalculate(). I then assert that the first joint's wire is positive, so the flux check isn't trivially met by zeros. Each joint's flux must be within 0.0051 of half its wire. Both figures are shown rounded to two decimals, so an exact equality would be fragile, and that tolerance allows for the rounding.

The test now changes the unit scheme, so the finally block must put UnitSchema back to "Metric" before closing. Otherwise later tests in the same run could inherit Imperial. Closing needs the form emptied and saved so that no save prompt appears. I'm moving the private Empty and Close helpers out of this class into a shared TestWindow class and importing it with using static. That way other test classes can close a main form the same way, and the calls here stay as they are.

The renamed test, TheReportGivesEachJointsGasWireAndFluxUsedAsItsResultsInTheUnitScheme, should pin down four things. Gas must read 0.12/0.24 in Metric and 4.24/8.48 in Imperial. The first joint's wire must be non-zero, and flux must be about half the wire for each joint. Both wire and flux must be the Metric kilograms converted to pounds at two decimals. I'll keep the joints' order fixed, first and second child of the first tree node, so each array index lines up with its joint across both schemes.